Several menu tests drive the weaponry window and the unlock-weapon-slot popup by calling their component methods directly (reroll, show unlock window, buy, watch ad) instead of clicking the buttons a player would click. That skips the button wiring, so a button that is renamed, unhooked or hidden would still pass. These tests should go through real clicks by button name, as other tests in the suite already do with Do("click …"). Also, in the race test that uses food and the run button, the steps should happen in the order a player would meet them during a running race.

Today OpenWeaponry sets local game mode, clicks Race, waits for a WeaponryWindow and returns it. The two weaponry tests then call window.Reroll() and window.ShowUnlockWindow() on that instance, and they call OnBuyClick() and WatchAd() on Find<UnlockWeaponSlotPopUp>(). Each call goes straight to a method. None of them proves that a visible button exists, has the expected name and is wired to that method. The other test file in this set is moving the same way, swapping Press(...) on found components for Do("click Name"). I want this file to match so the whole suite tests the UI the way a user reaches it.

So OpenWeaponry no longer needs to hand back the window. I'll make it return void and only wait until the window is found. The tests then click Reroll, AdBlock, BuySlot and WatchAd by name. The existing Reach("UnlockWeaponSlotPopUpState", 2) stays between opening the unlock popup and clicking inside it, so the popup's buttons exist before I click them. One thing I need to check in the project is that these names are what the click helper matches, and that each is unique while the popup is open. If AdBlock or BuySlot is ambiguous, or sits on an object that is not clickable, the test fails for the wrong reason. In the ad test, WatchAd is clicked twice on the same popup, first with a skipped result and then with a finished one. That only works if the popup stays up after a skipped ad, and the existing Assert.NotNull(Find<UnlockWeaponSlotPopUp>()) already checks exactly that.

The race test currently moves the player next to Food, waits for the stomach to hold one item, clicks RunButton and runs for BrainsDuration[0] + 0.1f. Only after that does it press Space and wait for Running. That order does not look like real play. Probably the Space press is what puts the race back into the running state, so eating and triggering the run button before it means acting while the game is not running. I'll press Space, step, confirm Running first, and only then teleport to the food, eat, click RunButton and wait. I'll also wait exactly BrainsDuration[0] and drop the extra 0.1f. With the button now pressed during the running race, the timing of the effect should line up with the finish teleport that follows. I still need to confirm this does not depend on frame rounding in the engine loop.

I'm not changing any game code here, only how the tests drive it. The assertions stay the same. Coins stay unchanged and the random seed changes after a reroll. Buying a slot costs teeth equal to GameValues.OpenWeaponSlotCost(). A watched ad adds one weapon slot over GameMode.WeaponSlots. The race ends with UserFinishPlace equal to 1.

What the tests should pin down is that every action they take is reachable by clicking a named button. If a button is removed or its handler is unhooked, the test should now fail at the click instead of passing silently.